In the device panels, choosing a band or tab does not reliably make the display redraw. In the Mastering EQ panel, the previous and next buttons wrap using the ordinary EQ's band count instead of the Mastering EQ's. Selecting should repaint the display at once, and stepping should cycle through exactly the Mastering EQ's own bands.

Each panel has a local Mark(int w) that stores the selection and calls display.Invalidate() to get the plot repainted. In Avalonia the call that schedules a redraw on a control is InvalidateVisual, so Invalidate probably does not exist on this display type or does not trigger a repaint. I'll switch all three Mark helpers to InvalidateVisual rather than adding an Invalidate wrapper on the display control. The first two of those helpers also toggle the "selected" class on the tab buttons, and that part is untouched.

The Mastering EQ panel's previous and next handlers call b.Select(Mod(selected ± 1, EqLayout.Bands)). That is the regular EQ's layout. AddMasteringEqBand already takes its range from Core.Model.MasteringEqLayout.Bands, so the stepping should use MasteringEqLayout.Bands as well. Otherwise wrap-around lands on a band index the Mastering EQ may not have, or skips bands it does have, whenever the two counts differ. I'll update the comment too. A test should pin down that previous from band 0 selects MasteringEqLayout.Bands - 1 and next from the last band returns to 0. It should also check that Select repaints the display right away.